The mock GNSS sensor's connection lifecycle has no test coverage. Nothing checks that its features are offered only while it is connected, that connecting twice or disconnecting twice is refused, or that a connection canceled midway leaves the sensor cleanly disconnected. Since the mock stands in for real hardware in tests, its lifecycle behaviour should be pinned down. Then a regression in connect, disconnect or cancel handling shows up at once and does not slip through to code built on the driver.

The existing tests obtain a connected sensor through ConnectMockSensor. That helper connects with a Virtual ConnectionSettings and asserts ConnectionState.Connected, but nothing covers what happens afterwards. I want one test on the "Brimeto.Ssi.Driver.MockGnss" / "BrimetoMockGnss" sensor that goes through the whole lifecycle. While connected, ListSupportedInterfaceTypes should report the mock's 11 interfaces, and a second Connect should throw AlreadyConnectedException. After Disconnect, the state should be Disconnected and the interface list empty. GetInterface<ISsiPositioning>() and a second Disconnect should each throw NotConnectedException. The count of 11 is what I expect the mock to expose. If the mock's feature set changes, this number needs revisiting.

The harder part is cancellation. Connect blocks, so I run it via Task.Run. Then I poll ConnectionState for Connecting, at most 50 times with 10 ms sleeps, before calling CancelConnect. Polling with a bounded wait is better than a fixed sleep: it proceeds as soon as the state flips and doesn't hang if it never does. The awaited task should surface Brimeto.Ssi.OperationCanceledException, fully qualified so it is not confused with the System one. I unwrap it with GetAwaiter().GetResult() so the exception is not wrapped in an AggregateException. Finally, the state must be Disconnected. I need System.Threading.Tasks for Task.Run. The sensor stays inside a using block so it is disposed even if an assertion fails.